On Android, the gesture recognizer service and the visual tree service each create their own visual tree helper. A native view group keeps only one hierarchy listener, so one service silently loses hierarchy-change notifications. Both services need to receive them reliably.

Right now DroidVisualTreeService builds its own VisualTreeHelper in a parameterless constructor and passes OnHierarchyChanged as the callback. DroidGestureRecognizerService probably creates a separate helper of its own. A native view group holds only one hierarchy listener, so whichever helper registers last replaces the other's listener, and the other service stops hearing about hierarchy changes. Letting the last writer win can't be fixed inside either service. The clean fix is for both services to share one helper. So in Init I build a single DroidVisualTreeService, pass it to DroidGestureRecognizerService, and register the same instance as IVisualTreeService.

The visual tree service exposes its helper through an internal VisualTreeHelper property, so the gesture service can reach it without a second registration. The root-view lookup is currently created inside the helper. I am making it an injected IDroidRootViewAccess, with DroidRootViewAccess passed in Init, so tests can supply a fake root. That means the VisualTreeHelper constructor gains a rootViewAccess parameter, and the gesture service constructor has to change to accept the visual tree service. Both need checking. The gesture service also has to subscribe through the shared helper and must not register its own listener.

A test should build both services around one helper with a fake root. It should trigger a hierarchy change and confirm that both the gesture service and the visual tree service's onNativeHierarchyChanged subscribers are notified.